The EWS push-notification listener is unreliable in several ways. On multi-homed machines the detected callback address can be one Exchange cannot reach. On a host with a single address the fallback finds nothing. A null subscription entry breaks startup. Notifications for subscriptions this process no longer knows about raise errors instead of telling Exchange to stop sending. Requests whose body holds multi-byte characters can be judged incomplete. The subscription map is also touched from several threads. Push notifications should keep arriving and stale subscriptions should be cleaned up on their own.

When the listener resolves its callback address, it walks the host's addresses of the wanted family and opens a socket to the route endpoint. The first address whose connect succeeds is returned. The socket is never bound, though, so the OS picks the source address itself. The connect succeeds no matter which candidate is being tested, and the first candidate always wins. Binding `routeSocket` to `new IPEndPoint(ip, 0)` before connecting makes the probe actually test that address. With the bind in place, a candidate that has no route fails the connect and the loop moves on. The fallback has a separate off-by-one. It only runs when `AddressList.Length > 1`, so a machine with exactly one address gets nothing back. It should be `> 0`. `First` with the family and link-local predicate can still throw if no address matches. I leave that as it is for now, but it is worth a note.

Startup subscribes once for every entry from `SubscriptionList.GetAll()`. A null entry would throw inside the lock when `subDesc.folderIds` is read, and the subscriptions after it would never be set up. Skipping nulls with a `Where` is the smallest fix. I would rather not guess at why nulls appear; the list's own code probably deserves a look separately.

The notification handler looks up the incoming subscription ID in `_subscriptionMap`. When Exchange keeps pushing to a subscription this process has lost, for example one left over from an earlier run, the indexer throws `KeyNotFoundException`. Catching it and setting `forceUnsubscribe` makes the reply `Unsubscribe`, and Exchange then drops the stale subscription. I prefer that to logging and answering OK, which would leave the orphan sending forever. The map is also used from timer callbacks and per-connection handlers at the same time, so I am switching it to `ConcurrentDictionary`. Indexer and `TryGetValue` calls carry over unchanged. Any `Add` or `Remove` calls elsewhere in the file do not compile against the concurrent type, so every use of the map still needs a look.

The completeness check compares `body.Length` with `contentLength`. Content-Length counts bytes, but `body` is decoded text. With multi-byte UTF-8 the character count falls short, the request never looks complete, and the read waits or times out. Counting the raw bytes after the header separator, `buffer.Length - (bodySeparatorPosition + 4)`, puts both sides in bytes. The 4 is the length of the blank-line separator. This assumes `bodySeparatorPosition` is a byte offset into `buffer`, which I need to confirm where it is computed.

Tests should cover several things. A host with one address must resolve through the fallback. A candidate with no route must be skipped. A null subscription entry must not stop the others from being created. A notification for an unknown ID must get an `Unsubscribe` reply. And a body with multi-byte characters whose byte count matches Content-Length must be accepted as complete.